Replies from the worker-pool service cannot tell "succeeded" apart from "result never set". The OperationResult field's default is OperationSuccess, so an empty reply, one where the handler forgot to set a result, or one whose sender omitted the field all read back as success. Callers may then go on as if a pool was created or shut down when nothing confirmed it. The default should be a neutral "unknown" value, so that success is only ever reported when it was sent explicitly. This must hold in all three reply messages that carry OperationResult.

Today each of the three reply messages initialises operationResult_ to OperationSuccess. WriteTo, CalculateSize, GetHashCode and MergeFrom all treat that value as the "not present" default. A successful reply therefore puts no OperationResult bytes on the wire, and only failures are written: tag 16 in the two messages where the field is number 2, and tag 8 in the one where it is field 1. On the reading side, a message with no OperationResult field comes back as OperationSuccess. So absence and success look the same.

The cause is the enum layout. Proto3 treats the zero enum value as the default and never serialises it. With OperationSuccess at zero, "unset" and "success" cannot be told apart. The enum is being changed so that UnknownResult takes the zero slot, as the comment on the related operation_result field in the companion message now says. The same approach gives BrowserReloadType a NoReload zero value there. Once the zero value changes, every place in these replies that compares against the default has to compare against UnknownResult. Otherwise the generated code would skip writing OperationSuccess, which no longer sits at zero, and would write the neutral one.

I could keep OperationSuccess at zero and require every handler to set the result explicitly, but proto3 gives no way to see whether it was set. I could also give the field explicit presence, but that changes the public API shape for callers. A neutral zero sentinel is the usual proto3 idiom. It keeps the accessor as a plain enum property and makes "nobody said" a value of its own.

The behaviour shifts in several places. A success reply now serialises the field, so its CalculateSize is no longer zero and its GetHashCode now includes the result. MergeFrom skips only UnknownResult, so a source holding OperationSuccess will now overwrite an earlier failure. Only an unset source leaves the target alone. The comments next to WriteTo and MergeFrom still describe success as the value that writes nothing and never overwrites, and they probably want revisiting. Wire compatibility also breaks. If OperationSuccess no longer has number zero, an older peer that sends nothing for success will be read as UnknownResult by an updated reader. Both ends need the regenerated types together.

Outside this file, any server code that builds one of these replies and relies on the default to mean success now reports UnknownResult instead. Those handlers probably need to set OperationSuccess explicitly, and that still needs a look. Client code that checks only for failure values should be checked too, so that UnknownResult is handled as "not successful" rather than falling through as success.

A test should pin down the following. Parsing an empty byte array into each reply yields UnknownResult. A reply with OperationSuccess round-trips, has a non-zero size, and emits the correct tag for its field number, 16 or 8. A default instance and a success instance are not equal. Merging a success reply onto a failure replaces the failure, and merging an unset reply onto a failure keeps it.